Billing code reads a DTO's Id by first casting the DTO to LISDTO, even where the DTO already exposes Id directly. The casts clutter simple accessors and suggest a conversion that is not needed. Reading Id straight from the DTO is wanted, with unchanged results.

In this helper, the order accessor near the top, GetLisId and GetLisRecordId all take an OrderPickerDTO and return ((LISDTO)order).Id. If OrderPickerDTO derives from LISDTO, this is an upcast, so the compiler already knows it is valid and it cannot fail at runtime. Its only real effect is on member lookup: it forces the Id declared on LISDTO. That matters only if OrderPickerDTO hides Id with its own member. I still need to check OrderPickerDTO for that. If it declares no Id of its own, order.Id binds to the same member and the cast can go. The comment above the first accessor talks about reading through the LISDTO base, so it may need rewording.

The same cleanup runs through the other billing helpers. There, casts such as (IEnumerable<LISDTO>) and typed nulls passed to RowselectedEventArgs also go, which depends on overload resolution staying unambiguous. A test should populate an OrderPickerDTO and assert that all three accessors return its Id, as before.